After a game, closing the experience popup sometimes leaves the scene status at the popup's value instead of returning it to the normal one. The back key then does not lead to the main menu. This happens at least when there is no new record. Back should work in both cases, new record or not.

In Script_PopupExp, opening the popup calls SetStatusScene(13). The comment there says EndPopupExp and PopupOFF restore the status to 7. There are other close branches outside the tutorial. One announces any missions completed during the game and then shows the score view. Those branches never reset the status, so the game is probably still in 13 and the back command is handled as if the popup were open. My fix is to call SetStatusScene(7) at the start of each of those non-tutorial else branches. I also want to update the comment to say that every close outside the tutorial restores 7. I prefer this to patching the back handler, because keeping the status honest at the source covers any other listener as well.

The test should pin both paths down. In the no-record case, a best score of 1000000 on level 0 makes the close leave at once. In the new-record case, the test clicks the record's OK and waits out its effect. In both cases it sends "back", then asserts that SC_MainMenu is reached and that no errors were logged.